When a pattern's step is not a whole number of ticks (for example five steps to a beat at 96 ticks), the MIDI mixdown drifts: note times come out wrong. Mixing down a second time with the same renderer also gives a different file. Exports should be exact and repeatable.

The renderer computes deltaForStep as _sequence.Division/pattern.Divisions. Both operands are integers, so 96/5 gives 19 rather than 19.2. On top of that, each per-track counter is cast to int every time a step is added. After a note is written, the counter is reset to zero, so whatever fraction is left over is thrown away. The error adds up step by step. The fix is to do the division in double and keep the counters as doubles. When a note is written, it gets Math.Round of the counter, and the ticks actually used are subtracted from the counter instead of zeroing it, so the remainder carries into the next event. The tempo and time-signature deltas should be rounded the same way. I could round each step to a whole tick, but that would still drift.

MixDown starts a new Sequence, but _eventTimeDeltaByTrack, _tracksByPad and the last tempo and meter values are left over from the previous run. A second mixdown therefore starts from stale state, so all of them need clearing. While I'm in there, the progress percentage should divide by songParts.Length rather than by every song part in the project. A test should add a pattern with five divisions and render it twice with one renderer. It should assert that the two files are byte-identical and that the kick notes land at 624 and 701, with the end meta event at 701.